A few local names in the palette-set code in the Teigha.Windows namespace say the opposite of what they hold, which makes the code hard to review. In the three constructors, the flag that guards the cleanup in the finally block is called bDisposed. It is actually set once construction succeeds, so "if not disposed, dispose" reads backwards. In ToDockSide, the accumulator that collects Top, Bottom, Left and Right is called none. The names should describe what they hold, and behaviour must not change at all. Related code elsewhere is being tidied the same way.

Each of the three constructors calls the base class with CreateInternalPalette(name) and false. It then sets a local boolean to false and creates m_List as a new ArrayList inside a try block. After that it sets the boolean to true. The finally block calls base.Dispose(true) only when the boolean is still false. So the flag really means "construction finished", and the cleanup runs only if creating the list throws. Calling it bDisposed inverts that meaning, so the guard reads as "dispose if not disposed". The comment in the first constructor already says what the flag is for. A reader has to trust that comment over the name.

The fix I choose is a rename to bConstructed in all three constructors. I keep the try/finally shape and the order of the assignments exactly as they are. Flipping the logic, for example starting at true and clearing the flag on success, would also make the name fit. But it changes the control flow, and it doesn't match the existing comment about setting the flag only after the list exists. A rename is the smallest change that makes the condition read correctly.

ToDockSide has the same problem. Its local starts as DockSides.None and then gathers Top, Bottom, Left and Right through bitwise checks against CFxMainFrame._DockWidgetArea. By the end it is usually not None, yet it is still named none. Renaming it to sides matches what it holds. The early check for _NoDockWidgetArea stays as it is, along with the order of the four tests. The compiled behaviour is identical.

There are no edge cases to reason about beyond making sure every use of each local is renamed together, because a missed one won't compile. Similar renames elsewhere, such as m_Pannel becoming m_Panel in RibbonPanelSource, probably need any references to them updated in the same pass. I should search the project for remaining uses. A test, if one is wanted, should fix the mapping: each single area gives the matching DockSides flag, combinations give the union, and the no-area case gives None.